For some items, a new sales bill shows a paid or remaining amount that differs from the net it stores. The line-by-line subtotal rounds differently from the per-slab tax that saving recomputes. Net, paid and due amounts should agree on screen and in the database.

Right now this totals routine computes the rounded net and round-off from subTotalValue, which comes from the grid lines. It then fills Paid1_txt or Remaining1_txt with subTotalValue.ToString("0"). The save calls Discperc, which works out tax and net again by GST slab. With an 11.44 item at 9 % + 9 %, the line rounds its tax up, the slab does not, and the two whole-unit nets can part. I think the fix is to call Discperc here too, and then take both paid and remaining from NetAmount1_txt.Text. That way the screen shows the same figure the save will store, and I don't keep a second rounding rule. I still need to check whether the round-off computed just before Discperc stays consistent with the net it leaves.

The edit-bill gridtotals needs the same Discperc call. Its update should also rewrite the bill's own 'Sales' payment row, so an edited Cash bill's stored payment follows its new amount. Tests should check that NetAmount1_txt and Paid1_txt both read 13 for the pen, and that finalamount, paid and the summed SalesPayment_tbl amount all store 13.